The search window crashes when the day count box holds a number above 32767, because nothing catches the parse failure. Very large day counts can also reach back before the first calendar date. Separately, an empty options file leaves the stored option lines unset. The search should accept any typed count without failing, and loading options should cope with empty or short files.

Today the day count box is parsed with Convert.ToInt16, and no catch surrounds that call. The box takes digits only, so the failure is overflow above 32767 rather than bad characters. I'll switch to int.TryParse and fall back to 0 when the text can't be parsed, which matches what an empty box already gives. A 32-bit count brings its own problem, though: DF_Date_CalculateOneWeek probably subtracts the days from today, and a huge count would go past DateTime.MinValue. So I cap numDay at (DateTime.Today - DateTime.MinValue).Days. Capping is better than rejecting the input, because the user's intent, "everything back to the start", still holds. iSearchTableNumberDays then receives the capped value. Tests should cover 32768, a number too long for int, and exactly the cap and one above it.

In the option loader, sr.ReadLine() returns null once the file has fewer lines than iOptionGroupNumMax. If the stream is empty at the start, the entries in sCSVLineOption are left as they were. Both cases get an empty string, so later parsing of those lines sees "" rather than null. I still need to check whether the code that splits these lines handles "" sensibly. A test should load an empty options file and a short one.